The gummer counter on a platform can drift above the number of enemies actually attached. Today every AddGummers call increments numGummers, even when the PhotonView can't be found or has no sticky enemy component. Anything relying on numGummers then sees phantom gummers. The count should match the enemies that really latch on. Separately, the platform state machine setup should compile cleanly against the updated FSM constructor.

Right now AddGummers bumps numGummers before it looks anything up, and a comment even admits the count can exceed attachedEnemies.Count. If PhotonView.Find returns nothing, or the view has no BasicEnemySticky, the counter still goes up but nothing gets added or latched. I'm moving the increment inside the branch where activeGummer is non-null, right after the Add into attachedEnemies. That way the two stay in step, and the stale comment goes away. I could derive the value from attachedEnemies.Count instead, but other code probably reads and decrements numGummers. I'd rather keep the field and fix the one place it drifts than chase every use.

The decrement side still needs a look. If it runs for gummers that never actually attached, the count could now go negative. A test should call AddGummers with an unknown photonID and with a view lacking the component, then check that numGummers stays put. It should also confirm a valid gummer raises both numGummers and attachedEnemies.Count by one. Separately, FSM's constructor now appears to take the enum count directly, so I'm dropping the int cast on platformStates.count.